The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations get their TypeInfos through an unqualified `Main`, and this file also imports the whole GameInfo namespace. Other names in scope can change what these short names bind to. TypeInfos should always reach the framework's own `Main.GameInfo`, whatever else the project adds.

Right now this class, impl_2e45_hkIsPodType_int32_, pulls in all of NetScriptFramework.GameInfo with a using directive. Its TypeInfos property calls `Main.GameInfo.GetTypeInstanceInfos(11845)`. Inside this namespace, `Main` is found by the normal C# lookup through enclosing namespaces and imports. If some other type or namespace named `Main` is in scope, probably either nearer in the namespace chain or brought in by the GameInfo import, the call could stop compiling or bind to the wrong member. The blanket import also brings in every other GameInfo name, and any of them could clash with a SkyrimSE type.

I fully qualify the call as `NetScriptFramework.Main`, so nothing nearer can shadow it. I swap the namespace import for an alias that brings in only GameTypeInstanceInfo, the one type the signature needs. That leaves IReadOnlyList<GameTypeInstanceInfo> unchanged and avoids renaming other code. The other implementation files that use `Main` the same way need the same qualification. What I need to confirm is that the whole project compiles and that each TypeInfos still returns the entry for its own id.